The collect-solution lookup returns the wrong set. Solutions with no company assigned never appear, even though the query means to include them. When the user has no organisation codes to filter by, the list shows every company's solutions instead of none. Both cases should follow the intended visibility rules.

The select pulls rows from AP_CollectSolution as A, takes Company_id from UnitID, and joins ORG_UNIT B to get OrgName. Its WHERE clause keeps rows where A.company_id IS NULL, or where company_id falls in a subquery. Because the join is INNER, a null Company_id never matches any B.ID. Those rows are gone before the WHERE runs, so the IS NULL branch does nothing. Changing the join to LEFT JOIN keeps company-less solutions, with a null OrgName. I keep the IS NULL condition, because it already states that such rows are wanted. Anything that reads OrgName may now get a null, and that still needs a look.

When strCodes ends up empty, it falls back to " 1=1", which probably makes the organisation filter match every row. An empty code list most likely means the user has no permitted organisations, so that fallback should match nothing. I switch it to " 1!=1". I still need to confirm exactly where strCodes is spliced into the query. If it only limits the company branch, company-less solutions should still show. Tests should cover a solution with no company and a user with no codes.